Two bugs in the profile form. The active-child button does nothing useful because the loaded child is never stored where the check and the children screen read it. The mobile number check accepts malformed numbers that only fail one rule. Both should behave as intended.

In BtActiveChild_Click I call db.GetActiveChild() and throw away what it returns, then test MainActivity.ActiveChild. Unless something else fills that static, the check sees a stale value or null, so the children screen opens with the wrong child or never opens. The fix is to assign the result to MainActivity.ActiveChild before the check. That also fits how the hub works, since its statics are the app-wide state the other screens read. I still need to check whether GetActiveChild sets the static itself anywhere. If it does, assigning the return value is still harmless.

The mobile validation uses `Length != 11 && !StartsWith("09")`, so it only fails when both rules are broken. An 11-digit number without the "09" prefix passes, and so does a short number that starts with "09". What I want is to reject a number that breaks either rule, so the `&&` becomes `||`. The earlier branch before this `else if`, which handles some other error case, stays as it is. A test should reject "08123456789" and "0912", accept "09123456789", and open the children screen only when an active child exists.